Two DateTime rounding helpers give wrong results. Flooring to the millisecond drops the milliseconds entirely instead of keeping them. Flooring to a multiple of months lands on the wrong month because the month count is off by one. Both should round down correctly.

In the Floor case for DateTimeComponent.Millisecond, the milliseconds argument is Math.Min(0, instance.Millisecond - instance.Millisecond % 100). The inner expression is never negative, so Math.Min always returns 0. Flooring to the millisecond therefore behaves like flooring to the second. What is wanted is to drop only the sub-millisecond ticks while keeping the millisecond value, so I pass instance.Millisecond straight through. The modulo-100 step looks like a stray attempt at rounding to tenths of a second, and that is not this component's meaning. A test should check that 12:00:00.537 plus some extra ticks floors to exactly 12:00:00.537.

In the month-multiple branch, diff is counted from the century start as 12 months per year plus instance.Month. Month is 1-based, so January of the century's first year gives 1 instead of 0. unit.AddMonths(value * (diff / value)) then jumps too far. With value 3, for example, March gives diff 3 and floors to April. Subtracting 1 makes diff zero-based, so any month floors to the start of its block. Tests should cover the first and last month of a block, and a January where diff becomes zero, for several values of value.